The Grafcet controller code uses local variable names that are cryptic or misleading, and they make the logic hard to follow. Some are single letters for steps and transitions. Others, such as the source/destination link flags, say the opposite of what they hold. One name refers to rows when it holds a column, and another is a generic "item". Comments currently tell readers to ignore the names and trust the code instead. Maintainers want these locals to carry names that match their meaning, with no change to behaviour, so that the code can be reviewed and extended safely.

In the controller-creation method, the element is cast twice: once to GrafcetNodeStep into a local called `s`, and once to GrafcetTransition into `t`. Each branch sets the POU's ColumnCount from UserDataHelper and creates a StepPouController through PouController.Create. Each then computes the max column with FindIlLadderPouMaxColumn and passes it to UpdateIlLadderPouMaxColumn. The logic is fine, but `s` and `t` are used across a long body, and they are easy to confuse with lambda parameters like `s` that appear elsewhere in these controllers. I rename them to `step` and `transition` and update every use inside each branch. Nothing else changes.

The same problem is spread across the sibling controllers, and there it is worse. In the linking code, `isSourceHaveSucessor` is true when `source.To == null` and `isDestinationHavePredecessor` is true when `destination.From == null`. The names invert the meaning, and a comment warns readers to go by the code. I rename them to `sourceHasNoSuccessor` and `destinationHasNoPredecessor`, keep every condition and negation exactly as written, and trim the warning from the comment. In the delete-column path, `maxRows` holds the highest column, so it becomes `maxColumn`, and the "although named" caveat goes away. The `i != maxColumn + 1` loop bound stays as it is. Other renames are `item` to `drawStep` for the -1 placeholder, `oldStep` to `forkPredecessor` in the AND-fork insertion (it can be a transition or an operator), and `rController` to `rungController`.

I considered rewriting these as positive flags, such as `sourceHasSuccessor` with inverted checks. I chose not to, because flipping every condition risks a logic slip in a change that should be a pure rename. Naming what the expression actually tests keeps each branch identical. The known quirks stay untouched: the shift loop wrapping when nothing lies right of the column, and the casts to IGrafcetSingleOutputElement and GrafcetNodeStep that throw. Fixing those belongs in a separate change.

Every reference inside each method has to move with its declaration. In the step branch that includes the StepIlLadderPou uses before and after controller creation, and in the transition branch the later FindIlLadderPouMaxColumn call. Behaviour should be unchanged, so existing tests for adding and linking steps and transitions, forks, and column deletion should pass without edits. If coverage is thin, tests should pin down that linking a free source to a free destination produces one transition, that deleting a column shifts the later columns left by one, and that CreateController for both element kinds returns a controller with IsTransitionPou set only for transitions.